The town tests only cover what happens when no server time is available. The daily check-in test expects the "no internet" message, and the merchant's monster box test expects the box to stay shut. The paths players actually use are untested: claiming today's check-in from the calendar, and buying a hero roll from the merchant.

A related problem: a plain tap is treated as a drag. The town reads the release of a tap as a swipe to the campfire page, so tests have to block menu dragging by hand.

Wanted:
- A tap that does not move stays a tap.
- The check-in and monster box flows are covered end to end with server time present.

Right now the two town tests pin the offline behaviour. TheDailyCheckInWithoutServerTimeShowsTheOfflineMessageAndGoesBack forces the DailyCheckIn submenu through TownShortcut_OverrideManager.ForceOpenThisSubMenu. It then asserts that HasServerTime is false, that nointernet is set and that nothing was claimed. The merchant test asserts that CanNotRevealAnythingDueToInternet holds and that no silver was spent. Both tests depend on the date service staying silent. I want them to assert the real flows instead, so the run has to answer with server time. I still need to check that the test harness supplies it wherever the run is set up.

The touch handling is why taps have been awkward. In the touch input loop, the start location is reset whenever the state is Pressed or DragActive is false, and then DragActive is set to true unconditionally. So any touch counts as a drag. The town takes the release for a page drag toward the campfire, and ScreensTests sets MenuPositionHandler.BlockMenuDrag around its tap loops to survive this.

I'll change two things in the touch input:
- Reset the start when the touch is Pressed or TouchLocation is still NoTouch. The reset then keys off whether a touch is already being tracked, not off the drag flag.
- Set DragActive with |= only when DragVector is non-zero. A touch becomes a drag once it has moved, and it stays a drag even if the finger comes back to its starting point.

I prefer this to adding more BlockMenuDrag guards, because the guards paper over the input and would be needed for every overlay a test touches. With the fix in, the BlockMenuDrag set and resets in ScreensTests can go.

The check-in test will drive the real route:
- Go to the Pier, SailOut, then TapRoute with Route.DailyCI.
- Wait up to 300 frames for MenuState.Dailies.
- Assert that HasServerTime is true, calendarmanager is present, nointernet is null and HasClaimedDailyToday is true.

The payout itself is covered by PremiumEventsTests, so I won't duplicate it. The back button still has to return to the RoutePicker. Tapping the route probably only works reliably now that taps aren't drags, which is a reason to use it rather than the forced submenu.

The merchant test starts the same way, through ShortCutWasTapped with Nomad_MonsterBox. It then waits until MainMenuManager.merchantreveal exposes a herogachamanager and lets the UI settle for a while. Before buying, I read the scheduler's mbox and the drop at GetNextDrop(true). GetNextDrop(true) is probably a peek that doesn't advance the sequence; I should confirm that, or the expected hero could be off by one. I also record the hero souls.

Then the test taps spendsomehacksilver. It asserts that silver dropped by exactly box.Cost and that ShowingDiceRoller is true. It taps the rolling dice until IsSHowingReval.

The tricky edge is the outcome. The drawn hero may already be recruited, or it may only grant souls. So the test accepts either Found_And_Alive for that hero index or a rise in souls. Finally it taps the reveal away and uses the box's back button until TravellingMerchantRevealManager.IsActive is false.

What the tests pin down:
- The check-in is claimed with the calendar shown.
- The box charges exactly its cost.
- The dice lead to a reveal, and the hero or its souls reach the player.
- Both screens can be left again.

Indirectly they also pin that a still tap no longer drags the town. The ScreensTests flows should keep passing without the drag block, which is a good check that the input change didn't break real drags there. Real swiping between town pages deserves a quick manual check too.